The delete path into the Nordevan data server still reports its status with the old NotDone and Done values. The new export path reports with the renamed AdmChangeStatus members such as Ok. Delete results should use the same names so that callers can read both results the same way.

Today DeleteObjectsInNordevanDs sets result.Status to AdmChangeStatus.NotDone by default and lists every input item in NotDeletedElements. It switches to AdmChangeStatus.Done when the input set is empty, and returns without touching the data store. The new exchange code builds AdmModelExportResult using AdmChangeStatus.Failure, Ok and Error. That suggests the enum's vocabulary is being renamed, and this method would no longer match it, or may no longer compile, if NotDone and Done go away. I map NotDone to None and Done to Ok. Failure is the other candidate for the default, but a result that simply hasn't been processed is not a failure, so None fits better. The comment moves with it.

The null-input branch and the remaining paths of the method still need a look, to see whether they also assign the old values. Callers that compare against NotDone or Done need the same update. A test should pin that an empty set yields Ok with NotDeletedElements equal to the input. It should also pin that the default status before processing is None.